The site spatial-structure component takes a land title input, but that text ends up as the site's GlobalId and the site gets no land title number. A user who enters a land title expects it on the IfcSite's LandTitleNumber, and the site's identity should not change.

Right now the site component reads input index 5, LandTitleID, into guidStr, and that string goes to getGuid as the GUID. Whatever the user types as a land title becomes the site's GlobalId, and LandTitleNumber is never set. A comment there even says the input was meant to be read that way. So the fault is in the wiring: the input lands in the wrong field, and the data type is fine. The fix is to read index 5 into its own landTitle string. It then goes to LandTitleNumber as a wrapped STEP string, or "$" when it is empty. guidStr stays empty, so getGuid handles it the way it already handles an absent GUID. Wrapping with UtilityIFC.Options.WrapBString matches how strings get quoted elsewhere.

A test should build a site with "LT-7" as the land title and check that LandTitleNumber comes out as "'LT-7'" with the quotes. This pins down both the field and the quoting. The empty case, which should give "$", is probably worth a look too.